Code and data elsewhere in the project still refer to several `Action` enum members by older or alternative names. These include combo start and end, "nothing" for the no-link case, and the older input-type names such as the normal, fall, diagonal and jump-rise and jump-fall variants. Those references no longer resolve. They should work again with the same numeric meanings. `reactionSide` also needs a way to express "no side".

The `Action` enums now accept only one name per value. `comboType` has Normal and Reaction. The link-type enum has None, Animation and Combo. `reactionSide` starts at All = 0. The input-type enum runs from Stand to Special_Move = 15. Anything that names an older member fails to compile or to parse. I'll add aliases that point at the existing values: Start/End as 0 and 1, `nothing` = None, and Normal_A = Stand, Jump_Normal = Jump, Move_Diagonal = Dash and so on. This keeps the serialized integers and the current members unchanged. I prefer this over renaming the current members, because renaming would break the callers that already use the new names. For `reactionSide`, I add None at -1 so that no existing value shifts.

The aliases have side effects. `ToString` on a shared value may return either name. A switch cannot list both an alias and its original as separate cases. `Enum.GetValues` reports repeated values. Anything that builds UI lists or dictionaries from these enums probably needs a look. Any code that assumes every `reactionSide` value is non-negative, for example code using it as an index, also needs a look. A test should check that each alias equals its target value, that `Enum.Parse` accepts the old names, that the existing integer values are unchanged, and that `reactionSide.None` is -1.